The invoice, dispatch-note and order screens have important rules with no automated tests. These include document numbering per series and type, KDV-inclusive prices, a general discount entered as an amount, rejection of unknown stock codes and of negative stock, requiring a customer, depot transfers, invoicing a dispatch note, turning an order into an invoice and closing it, and export to and import from the ERP. We want tests that drive these flows end to end, including the dialogs that ask for a date, number or customer. The ERP purchase-invoice import must fill the purchase invoice screen correctly.

The existing test helpers can run a handler and answer any modal message box that opens. The answer-based helper collects the texts of each modal window and closes it with the next DialogResult in its queue. That covers "save? yes/no" prompts. It does not cover the bulk-invoice window opened by "Faturalandır" or the ERP import window. In those, the test has to type a number or customer code into a field such as txtFaturaNo or txtCariKodu before it confirms with OK. So I need a second helper that applies an arbitrary action to each new modal form instead of only a DialogResult.

I will mirror the existing helper's approach. It records the forms already open and starts a WinForms timer at a 150 ms interval. On each tick it picks up forms that are new, visible and modal. Each one gets the next queued action, and any form left over once the queue is empty is closed so the test cannot hang. The timer is stopped after the trigger returns. I could widen the answer helper to take callbacks too, but a separate small helper keeps the message-box tests unchanged and keeps the two purposes readable.

Some rules do not need the GUI, so I test them against the logic directly. Numbering: I save two sales invoices A…001 and A…002. The next number for series "A" must then be A00000000000003. Typing "A7" must complete to A00000000000007. A different type, the sales dispatch note, starts its own A series at 1, and an empty series gives 000000000000001. Saving the same number a second time must throw InvalidOperationException. For pricing, one line at 120 with 20% KDV, KDV-inclusive, must net to 100. A 12 amount general discount becomes a 10% rate, and KDV falls by the same share: KDV 18, subtotal 90, total 108.

The GUI rules go through the real screens. Typing "YOK-123" as a stock code must fail PostEditor and leave the column error "Stok Kodu bulunamadı!!!". Typing STK1 afterwards must fill the name and price. With the negative-balance parameters on, the row-validation message must mention the -1 balance and the row must be dropped. A document with no customer must say "'Cari Kodu' boş geçilemez!..." and leave the Fatura table empty. A purchase dispatch note of 5 moved to depot 2 through the transfer screen must leave depot 1 at 0 and depot 2 at 5.

The transfer flows check the links between documents. An invoiced dispatch note must carry its number on the invoice line, must not reduce stock a second time, and must drop out of the open list. An order must not touch stock. Its invoice lines must point at the order line id and order number. Closing the order disables save, and rejecting it shows "Reddedildi".

The ERP test runs through the purchase-invoice import. After clearing the screen, the import writes the incoming FATIRS_NO into beBelgeNo. It then calls the beBelgeNo_Validated event handler with the menu item's sender and args, and decides whether an existing document was loaded by checking _faturaId afterwards. Reusing an event handler this way and reading a field it leaves as a side effect is fragile. I will call BelgeGetir() directly and return when it reports that a saved document was loaded; otherwise the import goes on to fill the customer, date and lines. How BelgeGetir behaves with an unknown number still needs a check. The test writes a Netsis document TED2024000123 for S001 with 6 units at 28. It expects the purchase screen to show that number, that customer and that one line. For the export direction, it checks the aktarildi flag and that exactly one document reaches the ERP store.